The game has a ship that can fly and shoot, but there is nothing to fight. I want enemy ships in play: ten of them, five coming in from off the left edge of the screen and five from off the right, steering toward the player's ship as it moves. Player bullets that hit an enemy should cost it one health, and an enemy should disappear after ten hits. Enemy bullets that reach the ship should take its health, and when the ship dies every enemy should stop. Without this the prototype has no opponents and nothing to test combat against.

Right now the game only wires up the player, a CollisionManager, the parallax background and the cursor. The player's and bullets' screen position is never refreshed from their physics bodies during their updates, so `position` can lag behind `gBody.Position`. Chasing, aiming and hit checks all depend on that value, so anything steering toward the ship would be working from stale numbers. Before enemies can chase the ship, both Player and Bullet have to copy `ConvertUnits.ToDisplayUnits(gBody.Position)` into `position` each update.

For the enemies, the game class gets an EnemyManager. It is created in Initialize next to `cM`, before base.Initialize, with asteroids-style spawning so the ships come in from both sides. LoadContent gives it textures and sound. Update calls `UpdateEnemies(gameTime, player)` and then `cM.playerColliding(player, eM)`, and Draw calls `drawEnemies`. Collision stays in CollisionManager rather than in the enemies, because that class is already the place where hits are decided. A player bullet that hits should be parked at (-1000, -1000) and marked as not existing. An enemy bullet that hits goes to (1000, 1000). Parking a bullet off screen instead of only flipping the flag means it cannot intersect the same enemy again on the next frame and take a second health point.

The edge cases I care about are these. An enemy reaching zero health has to stop existing, not stay as a hollow target. The ship reaching zero has to switch off every enemy, not only the one that fired. I also have to confirm that the spawn X values really are below 0 and above `SpaceIntruders.CscreenW`.

The tests go through Input helpers. The first test checks the counts, ten ships with five on each side. It flies the ship right, holding W with the pointer at 1100, and checks that Player.position follows the body. It then checks that an enemy's displacement over five frames projects positively toward the ship. Finally it moves one enemy 250 pixels above the ship and fires at it until it is gone, with a 40-shot cap so the loop always ends, and asserts health 0 and not existing. The second test drives `playerColliding` directly. It places one bullet over an enemy and asserts health 9, the bullet parked, and no intersection left. It then sets the player's health to 1, places an enemy bullet over the ship, and checks the parked position, that the player no longer exists, and that every enemy has stopped.